The table scene we build in code does not behave like the real table. If a foul happens in the last frame of a shot, such as the cue ball dropping just as everything comes to rest, the ball is not always put back on the table. Pockets make no sound when a ball sinks. Balls roll for too long. Ball renderer children have no renderer for the systems that expect one. The built scene should match the game closely enough that shot, foul and sound behaviour can be trusted in it.

Right now the systems tied in order run in the order they are created, and ReturnBallToTableSystem is created after TableTurnSystem, HideStickSystem and RecordSystem. Within one frame, ReturnBallToTable therefore sees the end of a shot after TableTurn does. A foul raised in the shot's last frame is probably not made yet at that point, so the ball that should come back is missed. I want ReturnBallToTableSystem created just before TablePeaceSystem and TableTurnSystem. Then it sees the shot's end one frame later, once that last foul exists.

I also rewrite the comment above the Create calls so it states both ordering rules: creation order is run order, and the last consumer of a shared event marks it EventProcessed. I add the ReturnBallToTable reason to it. Moving the system could upset the EventProcessed rule if it shares an event with TableTurn or Record. I still need to check which events it reads and who marks them.

For the rest, BallDrag goes from 0.5f to 0.8f so balls settle sooner. When a ball is built, I add a MeshRenderer to BallComponents' RendererTransform object, because systems such as the tap highlight probably look up a renderer there. In the part that builds the table, pockets now get a CollisionSoundDataComponent with "BallHitPocketMedium" for ordinary balls and "WBallSinkLow" for the cue ball. I pull the cushion's inline setup into a shared helper so both use it. A test should pot the cue ball in the shot's final frame and check that it returns to the table and that the turn passes as a foul.